The flow reader's index source hands its work to an iterator object whose behaviour is hard to follow or verify. It should plainly give one feature per packet that captures the conversation's turn-taking: which turn the packet is in, its place within that turn, and the direction. It should never read the payload.

Today EnumerateIndices builds a RateLimitIterator and fills it with the reader, the direction and the length argument. What index that yields is unclear from here. Other sources are being rewritten as plain yield-based methods, so I'll do the same and make the meaning explicit. I treat a turn as a run of packets in one direction. When the direction differs from currentState, I store it, bump position and reset readCount. Then I increment readCount and yield a single index. That index is the direction base (half the vector for server-to-client, zero otherwise), plus the turn capped at 15 times 32, plus the within-turn count capped at 31. The payload bytes, timestamp and packet number go unused.

Because this is an iterator method, the state only moves when the result is enumerated. A caller that skips enumeration would throw the count off. The state also lives on the instance, so I still need to check that each flow gets a fresh reader and that the initial currentState and position are sensible for the first packet. The highest offset is 15*32+31, so the half-vector size must be at least 512 or the two directions overlap. A test should check the exact index over an alternating sequence of packets, and that turn and count saturate at their caps.